The PdfShxText command code uses local variable names that hide what the values are. In the add-fonts command, the integer taken from the command parameter is called intVal, though it is the position where new font definitions go. The settings dialog is called dlg2, and the resource key for the open-file dialog title is called resultKey. Anyone reading or reviewing this code has to work out each one's meaning from how it is used. The names should say what the values are, and the command's behaviour should stay exactly the same.

In the add command, the command parameter is cast to an int and stored in intVal. That value is checked with Tools.Verify against the definition count, but only when the list is not empty. It is then passed to settingsModel.FontDefinitionsAdd as the insertion position for the sorted pathnames. After the model changes, the window is cast with as to PdfShxTextSettingsDialog and stored in dlg2. The code verifies it is non-null, reads FontListView to keep a selection, and calls ForceFontListViewCheckBoxesUpdateTarget. In createOpenFileDialog, the string "AddFontsOpenFileDialogTitle" is stored in resultKey. It serves as the initial title and as the fallback when title ends up null. It is not a result at all; it is the key for looking up the title resource.

None of this is broken. The problem is that the names hide the roles. I plan to rename intVal to insertIndex, dlg2 to settingsDialog, and resultKey to titleResourceKey. I am choosing plain renames rather than also restructuring the logic, such as extracting the bounds check or the selection step into helpers. Renames keep the change mechanical and easy to review. The comments about the bounds check and about the non-dialog window returning after the model has already changed still describe the behaviour accurately, so I leave them alone.

Edge cases matter only in that nothing may shift. The condition stays defsCount > 0 and insertIndex < defsCount. An empty list still accepts any integer. With three definitions, indexes 0 to 2 still pass and 3 still returns without adding anything. The null-title fallback still resets to the same key string. intVal and dlg2 are each captured in a lambda passed to Tools.Verify, so every reference inside those lambdas has to change too, or the code will not compile. The same clean-up touches sibling files: a redundant (object) cast on args.Parameter is dropped elsewhere in Commands, and isFocusable becomes isFocusSet in PdfImport. Other files probably need a similar pass, and I still need to check that nothing else refers to these locals by name.

Existing tests, if there are any, should pass unchanged. Useful ones would confirm that the add command inserts at the given index, that an index equal to the count adds nothing when the list is non-empty, and that the dialog title falls back to the key when no resource is found.